Several table definitions still point at the shared master field definitions (FieldMaster, Item and similar) by their bare names, while other definitions already reach them through Teigi. That mix breaks the build, or at least leaves it unclear which definition a column copies. UserID, DID and Chng in this table should all take their type, size and settings from the master definitions held under Teigi. Everything else about these columns should stay the same: names, defaults, required and not-null settings, descriptions, and Chng's size of 4.

In setFieldAll this table builds three columns by copying another definition. UserID copies FieldMaster.UserID under the column name "UserID". DID copies FieldMaster.ID under "DID" with a default of 0 and is required and not null. Chng copies Item.dfAKu, overrides the size to 4 and is optional. All three name their source without a qualifier. Other table definitions in the project already write Teigi.FieldMaster.PEda, Teigi.FieldMaster.IntKubun and Teigi.TempFieldDefs.KVol0, so the shared master definitions clearly live under Teigi. The bare references probably only resolve through some other path, or no longer resolve at all. Either way they are inconsistent with the rest of the code and likely the reason this file does not compile cleanly.

The fix is to qualify each source as Teigi.FieldMaster.UserID, Teigi.FieldMaster.ID and Teigi.Item.dfAKu. I could instead add a using alias or a local shortcut property so the bare names keep working. That would hide which object is actually meant, and it would differ from the form the other definitions already use. Spelling out Teigi at each call is explicit and matches the neighbouring files.

Only the first argument of each SetFieldFromField call changes. These columns keep their current settings:
- UserID keeps its "UserID" column name, no default, TRequired.Misettei and its empty description.
- DID keeps "DID", its default of 0, NullNG/NullNG, and MessageTranslator.TransMsg(20551) as its description.
- Chng keeps its translated caption, its size of 4 and the value 10 it passes after tpNon.
- TxtVal is built with SetField and is left alone.

One risk is that Teigi.Item or Teigi.FieldMaster differs in type or size from whatever the bare names resolved to before. I need to check that they are the same objects, because UserID and DID take their type and size entirely from the source.

The same sweep touches other table definitions, such as Hid, POrder, PEda, Code, OyaCode and Cust elsewhere. Some of those files also switch KeyEda.n, KeyBan.n and KEda.n to .Name inside their check expressions, but nothing like that appears in this table. Any remaining bare references to FieldMaster, Item or Denp in files outside this sweep still need a search. A test should build this table and assert three things. UserID and DID take the type and size of Teigi.FieldMaster.UserID and Teigi.FieldMaster.ID. Chng takes its type from Teigi.Item.dfAKu but keeps size 4. DID's default stays 0 and it stays required.